Several enum members used by the player data code have cryptic or misleading names. Area types are called `mem` and `sp`. Server-set types are `MAIN`, `SPECIAL` and `AREA`, even though they are AP cost modifiers for all main stages, all event stages, or one stage. Currency values such as `POINTS_N`, `GOLD` and `PVPCOIN` don't say what they are. The enums are getting descriptive names, and this code has to compile and behave exactly as before against them. That covers the affordable-quantity calculation, the normal-area map list and the stage AP multiplier selection.

Today this file reads three enums by their old member names. The affordable-quantity switch maps `DB_SHOP_ITEM_DATA.Currency` values to a balance divided by `BuyPrice`. `POINTS` and `POINTS_N` share the points branch, and `GOLD`, `CHARMS`, `PVPCOIN`, `PVECOIN` and `CASINOCOIN` each go to their own field. Anything unmatched returns 99. The map-list filter keeps maps whose area, looked up by `r / 100`, has type `_AREADATA_.Type.mem`. The AP multiplier code picks an open `ServerSet.Type.MAIN` set for `mem` areas and an open `SPECIAL` set for `sp` areas. Otherwise it falls back to an `AREA` set that must match the exact area.

The problem is only in the names. `mem` and `sp` say nothing about normal versus event areas. `MAIN`/`SPECIAL`/`AREA` hide that these sets adjust stage AP. `POINTS_N` and `GOLD` are unclear next to fields like `nMoney`. The enum definitions are being renamed to `NORMAL`/`EVENT`, `ALL_MAIN_STAGE_AP`/`ALL_EVENT_STAGE_AP`/`STAGE_AP`, and `BLESSINGPOINT`/`MONEYS`/`PVPPOINTS`/`PVEPOINTS`/`CASINOCOINS`. Every reference here has to follow, or the file won't build. `POINTS` and `CHARMS` keep their names.

I'll rename the references directly rather than keep obsolete aliases on the enums. Aliases would leave two names per value, and the cryptic ones would keep spreading. A mechanical rename keeps the logic identical: the same switch branches, the same fallthrough from `POINTS` into the blessing-point case, the same ordering of main, event and per-stage lookups. I'll also rewrite the comment above the multiplier selection so it describes normal areas, event areas and stage sets in the new vocabulary. The local names `SpServerSet` and `spServerSet` stay as they are. Renaming them is a separate cleanup and would widen this change.

The risk to watch is numeric identity. `uType` is compared against `(byte)ServerSet.Type...`, and the currency switch casts an integer `CurrencyType`. Both rely on the enum's underlying values, which come from server data and tables. The enum definitions must keep every member's numeric value when renamed. A reorder, or an inserted member, would silently point the multiplier or the currency branch at the wrong data. The same goes for `_AREADATA_.Type`, which is probably loaded from game data. I need to check the enum files to confirm that values are explicit or that order is preserved.

Beyond this file, every other use of the old members has to move too. That means shop UI and area selection code, and probably anything else switching on these types. A project-wide search for `Type.mem`, `Type.sp`, `POINTS_N`, `GOLD`, `PVPCOIN`, `PVECOIN` and `CASINOCOIN` should catch them. Protocol IDs in the network dispatcher are getting the same cleanup (`M2C_GetFirstChargeBonus`, `M2C_RenameGuild`, `M2C_TechReset`, `PRT_Disconnect` and others). Those case labels must keep matching the handlers they already call.

A test should pin behaviour, not names. For each currency, the affordable count should equal the matching balance divided by the price. An unlisted currency should still give 99. The map list should contain only maps whose area type is normal. The AP multiplier should come from an open all-main-stage set for a normal area and from an open all-event-stage set for an event area. When neither applies, it should come from the stage set that matches the exact area, and with no match the base cost is used. A check that each renamed member casts to its prior numeric value would guard the server-facing comparisons.